The FMR5x HART device model project does not compile. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, the using directives that name BrinoLin.Extension… resolve to our own ZenbeFen.Components.BrinoLin namespace instead of the framework's root BrinoLin namespace, so the framework types cannot be found. The partial container also ends up declaring some fields, such as STD_LockingState_1, more than once. The device model should build cleanly again, with every framework reference resolving to the intended library and each field declared exactly once.

This file's using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x. C# resolves a directive placed there against the enclosing namespaces first. So the leading BrinoLin binds to ZenbeFen.Components.BrinoLin, which has no Extension child, and every framework import fails. Files whose usings sit at the top of the file, outside the namespace, do not have this problem, because those directives resolve from the global root. I plan to prefix each in-namespace directive with global:: so it always reaches the framework. Moving the usings above the namespace would also work, but the same pattern appears in several sibling partial files, including base-class references written with a full name. Qualifying in place keeps the layout the same and is easy to apply the same way everywhere, including to those base-class names.

The container is a partial class split across several files, and STD_LockingState_1 is declared in more than one part. That makes a duplicate-member error. I am dropping the declaration from this part. The field is looked up by name from string parameters, and a comment in another part of the code warns that those string references do not fail at compile time. So I need to confirm that exactly one declaration of STD_LockingState_1 is left somewhere in the class, because silently losing it would only show up at runtime. The summary comment above the removed field stays behind, and I should check that it still reads sensibly against the member that now follows it.

Other parts of the class get the same treatment, and I will also trim imports that are no longer needed. The main check is that the project builds. A test should also resolve STD_LockingState_1 and the other string-named fields by reflection and find exactly one match for each.